When a page holds a drawing with a grid that graphs an equation, exporting it with the editor's PDF button gives a PDF without the graphed curve. The equation rows and comments come out, but the line that should be drawn across the grid in its chosen colour is missing. On screen the graph looks right, so the PDF does not match what the user sees. Exported pages should show their graphs, and a test should check this so the problem cannot come back without notice.

The export path probably lays out the page through CalcSizeLayout_NoThreadChk. That entry point calls doCalcSizeLayout with skip_xys: true, and its comment says it runs layout "without placing drawing XYs". So when a drawing is laid out for the PDF, its shapes never get their positions worked out. A grid's graph is drawn from those positions, so there is nothing to draw and the curve is simply absent. The editor on screen probably goes through a different layout call that does place shapes, which would explain why the graph shows there and not in the PDF.

The most direct fix is to stop passing skip_xys from CalcSizeLayout_NoThreadChk, so doCalcSizeLayout falls back to its default and drawings lay out their shapes. I will rewrite the comment to say this and why: a PDF page's graphs are drawn from the laid-out shapes. I considered adding a new parameter or another entry point just for the PDF, but that would mean two nearly identical no-thread-check paths. CalcSizeLayout_skip_XYs already exists for callers that really want shapes left alone, so that option stays available without a new flag. The counter increment and the skipResets handling do not change.

The risk is that other callers of CalcSizeLayout_NoThreadChk now also place drawing XYs. That costs some extra work, and it could move shapes if a caller depended on them staying put. I still need to look through those callers and confirm none of them needs the old behaviour. If one does, it should switch to CalcSizeLayout_skip_XYs rather than reverse this fix.

For the test, the existing PDF-button test already does the setup I need: sign in, open a new document, note which files are in the PDFs folder, click _myPdfBut, and take the one new file. I will move that into a helper that takes a document name and optional page XML, defaulting to the existing Page, and returns the PDF's path. The old test then just calls it with "printed.tma" and keeps its checks on the path's location and name, the single page, and the Return key that dismisses the "PDF created" message.

The new test builds a page with an equation row, a comment row, and a drawing whose Grid shape carries an eq_list graphing y = 2x + 1 with color 1 and line 2. It reads the expected colour from MyDrawnShape.ShapeColorList[1] on the UI thread, then presses Return to close the message. It then opens the PDF and takes the first page's one XObject, which is probably the page rendered as a picture. It unfilters the stream, asserting that this works, walks the bytes as RGB triples, and counts pixels that exactly match the curve's colour.

Because the match is exact, edge pixels that are anti-aliased or blended will not count. That is why the check is a threshold, more than 200 pixels, and not an exact number; a line across the grid should easily clear it, while a missing curve leaves close to none. The failure message reports the count so a near miss is easy to diagnose. The test also relies on the page having exactly one XObject and on it being RGB. If the export ever changes either of these, the Single() call or the pixel-count assertion will fail loudly rather than pass quietly.